The enum member names across the production and related modules are inconsistent. In the bill-of-materials row type, semi-finished goods and costs use plural names (Semilavorati, Costi) while other members such as ProdottoFinito and Articolo are singular. Elsewhere, "none" values are spelled Nessuna in some enums and Nessuno in others, and some document types use SHOUTING_CASE next to PascalCase. I want the names made consistent so that references read uniformly and are easy to find. The requirements-analysis logic must behave exactly as it does now: same explosion, netting, safety-stock and query-parameter results.

In the requirements analysis, TipoRigaLegameDistintaBase.Semilavorati is used in several places, and each use is a branch point. EsplodiElemento recurses into a child only when the parent's need is positive and the child is a semi-finished item. The four TipoNettifica* predicates pair each child type with its entity netting setting (TipoNettificaSemilavorati for semi-finished rows) and also require TipoImpegno to be something other than TipologiaDocumento.None. The under-stock check uses ConsideraSottoscortaNelFabbisognoSL for semi-finished rows. The parameter builder has a switch case for semi-finished rows, and under RaggruppaArticoloDeposito it also passes the semi-finished value as the TipoFiglio parameter.

Nothing here is broken at runtime. The problem is the member name itself. It is plural, while ProdottoFinito and Articolo are singular, and Costi is plural the same way. The enum is being renamed to Semilavorato and Costo, and in other enums Nessuna becomes Nessuno and ORDINE_LAVORAZIONE/ORDINE_A_FORNITORE become PascalCase. Once the enum changes, every reference in this file stops compiling, so each one has to follow. I can see that MateriePrime stays plural in all the lines I touch, so that member is apparently not part of this rename. I'm not going to rename it on my own initiative.

I could have kept the old names as obsolete aliases that point to the same values, so that callers migrate gradually. Aliases on an enum let two names mean one value, though, and that makes searching and switch statements confusing. A switch containing both names would also fail to compile as a duplicate case. A straight rename with every usage updated is cleaner, and the compiler lists each site that still needs fixing.

The main risk is the numeric values. TipoFiglio is passed to DataParameter as DataType.Int and is compared against stored data. The rename is harmless only if the underlying integer of Semilavorato is exactly the old value of Semilavorati. I need to check the enum declaration to confirm the values are explicit or that their order is unchanged. The same applies to TipoControparte.Nessuno, which also goes into filters, and to TipologiaDocumento.Nessuno, which is assigned to param.TipoDocumento. The TipoNettifica* predicates compare against TipologiaDocumento.None, which is separate from the Nessuno member the other files now use. I'm leaving that comparison as it is. It still needs a look to confirm that both members exist and mean what they appear to mean.

Other places need the same update: the EDI conversion (case labels and the TipoArticoloProduzione mapping), the purchasing filters, and the inventory reason filters. I also need to search for anything that refers to these names as strings. That includes serialized settings, reports, designer files and SQL that compares against a name rather than a number. The compiler won't catch any of those, so I should probably grep for the old spellings after the build succeeds.

For tests, I'd pin the integer values of the renamed members against their previous values. I'd add a requirements-analysis case with a semi-finished child and positive need to confirm it still recurses, plus a raw-material child to confirm it doesn't. I'd also check that the netting predicates pick the semi-finished setting for a semi-finished row and that the under-stock adjustment still fires with ConsideraSottoscortaNelFabbisognoSL. Finally, a parameter-building test should confirm that TipoFiglio and IdRevisioneSL carry the same values as before.